In this service form, the private field that holds the report text from the last upload, download, export or import is named string_FindPublic. The name suggests a public "find" string, yet the field is private, and its job is to keep the latest operation's report for the change-report button. Anyone reading the button handler or the Start operation has to look up the doc comment to learn what it stores. It should get a name that says what it holds. Behaviour must not change, including EndReport still taking precedence when it is set.

Today the form keeps a private string field, string_FindPublic, set to empty at the start. Each operation branch in Start writes the out parameter tip into it: UpLoad, DownLoad, ExportDataToFile, ImportDataFromFile and UpLoadFromFile. Each branch then invokes onto the UI thread to make button_Find visible. In button_Find_Click the field supplies the default report text, and EndReport overrides it when it is not null or empty. The doc comment on the field already describes it correctly as the report text of the last operation Start ran. The trouble is only the identifier. "Find" is borrowed from the button's name, and "Public" is wrong for a private field.

I'll rename it to lastReport. That matches the doc comment and the existing comment in the upload branch, which notes that later operations overwrite the text so only the last report shows. I'm not turning it into a property or changing its accessibility. Nothing suggests outside code needs it, and doing so would widen the change beyond a rename. The overwrite behaviour across several set bits stays as it is, because this is a naming cleanup, not a fix to how reports are combined.

Every reference needs updating. That covers the declaration, the read in button_Find_Click, the comment there that names the field, and the five assignments in Start. Since the field is private, the compiler will flag any use I miss. Designer files or reflection-based access are unlikely, but a quick search of the project for the old name is still worth doing. I should also pick a name that doesn't collide with existing members.

Behaviour has to stay the same. A test should check three things. After one operation, clicking the button shows that operation's tip. A non-empty EndReport still wins over it. When several operations run, the last tip is the one shown.